The boss tests check only end states, so some intermediate behaviour can regress unnoticed. The missile's in-flight motion, the boss falling back to walking after an attack, and health partway through the poison are all unchecked. These should be pinned down so the tests catch such regressions.

Today the missile test asserts only that `missile.speed` is 10 and that the missile disappears when the player moves onto it. It never checks that the missile actually moves. I plan to record its position, step five frames, and assert that it has travelled about one unit and moved downward. I will compare with `Vector2.Distance` so z plays no part. The melee test stops after checking the 90 health. I'll force `bossState` to `attacking`, step one frame, and expect `walking`. That pins the recovery transition rather than only the damage.

The poison test jumps 140 frames and checks only 77.3 health and that the effect has been removed. I'll split it into 30 frames and 110 frames, asserting 95.1 at the split to a tolerance of one decimal. That pins the damage curve and not only its total. The full sequence keeps its length, so the later assertions hold. This probably belongs to a wider effort to tighten the spell and player tests as well.